The advanced-instruction classes still choose their monitor display formats from the legacy DisplayType enum. Sibling instructions are moving to the shared monitor-type constants. This one should report its W/I/D/L monitor formats through those same constants so display handling stays consistent across instructions.

This property switches on retValue, the instruction's data type. It maps W, I, D and L to DisplayType.DEC_W, DEC_I, DEC_D and DEC_L. F and every other type fall through to the default branch, and the comment there says this instruction has no float display. Subtraction, Multiplication and the SUM instruction are being moved over to the MonitorTypes constants in WindLDR.Globals.Constants. Leaving this file on the old enum would keep two parallel vocabularies for the same display formats. So I import that namespace and map W to USDec2Byte, I to SNDec2Byte, D to USDec4Byte and L to SNDec4Byte. That follows the unsigned/signed, 2-byte/4-byte split the sibling files use. I keep the default branch and its no-float behaviour as it is, rather than adding Float4Byte the way Multiplication does.

A remaining risk is that the integer values of the new constants may not equal the old enum values. The code that consumes this int probably needs a look to confirm it now expects MonitorTypes values. A test should check that each data type returns the expected MonitorTypes value and that F still yields no display type.